The business-side sample type enumeration has ended up with inconsistent member names. Depending on which translator reads it, the members appear as FLOAT32/INT8, data_float32_t, or DATA_FLOAT_32T. Callers can't tell which spelling is current, and the names don't follow normal .NET PascalCase. We want one consistently named, PascalCase set of sample-type members. Every translator between the business enums and the service SampleType types should use it, and the mappings should stay exactly as they are.

This V202 translator switches on the business Sample enum and maps each member to the matching service SampleType value, then maps back in the reverse method. Anything it doesn't recognise throws a CommunicationTranslatorException with NotDefined. The V202 code spells the business members FLOAT32, FLOAT64, INT16, INT32, INT64 and INT8. The V201 translators use data_float32_t-style names in one file and DATA_FLOAT_32T-style names in another. So the business enum's names have drifted from what these files expect, and I'm standardising on DataFloat32, DataFloat64, DataInt16, DataInt32, DataInt64 and DataInt8. I'm doing the same for InputChannelData, renaming its members to Int8, Int16, Int32 and Float32. The enum definitions are probably among the files not covered here and still need checking.

I'm keeping this a pure rename and leaving the explicit switch statements in place. I'm not replacing them with Enum.Parse or numeric casts, because the service SampleType names (data_float32_t and so on) are generated and shouldn't leak into business naming. The default branch that throws also has to stay, so unknown values are still rejected. The six-to-six mapping must not change, and neither should the exception. Anything else referencing the old member names, such as tests, serialisation or configuration, needs a search.

A test should round-trip each of the six members through both directions and confirm the pairing is unchanged. It should also confirm that an out-of-range cast value still throws CommunicationTranslatorException.